The achievement alert popup has no test coverage. When several achievements finish at once, each alert should appear in turn. Each one should show its own description text and its reward model, then hand over to the next queued alert, and finally hide. Without a test, regressions in this queueing or in the alert contents would go unnoticed.

The existing achievement tests check which achievements complete and that progress marks them claimed. Nothing checks what the player actually sees: the AchievementAlert object, its AchievementText label, and the reward model placed under AchievementModel. I want a test that triggers two achievements in quick succession from the menu. It gains 150 score through Service.Progress.UpdateExperienceWithScore, sets AdsWatched to 3, and calls UpdateAdWatchAchievements. That should produce a score-based alert and an ad-watch alert. I am assuming those thresholds complete both; the existing SharkScore and AdWatch expectations suggest they do, but I should confirm against the achievement definitions.

The test should pin down four things. The first alert is active and reads "Earn SP in matches". Its model's first child is the instantiated "RewardSkin(Clone)". After about three seconds the queued "Watch rewarded videos" alert replaces it rather than being dropped or overlapping. After roughly another three seconds the alert hides. I step 3.1 seconds so I sit just past an assumed three-second display time rather than on the boundary. Checking the child's name goes through a Transform, though C# needs no UnityEngine import just to use members of a returned type.